When a user has no view rights on nodes 500010 to 500012, TPL and Malaysian users are sent to the employer bank setup page even if they cannot view node 500013. They should reach that page only when they actually hold view rights on 500013.

In the fallback branch, the code sets a RowFilter on dvAccessRight for PARENT_ID '5001020', NODE_ID '500013' and ALLOW_VIEW 'T'. It never reads the resulting Count, though. The redirect to N_CompanyEmployerBankSetup.aspx depends only on EPayrollSession.Customize_Company being "TPL" or EPayrollSession.Country being "MALAYSIA". So the filter has no effect, and the right on 500013 is ignored. My fix is to require dvAccessRight.Count > 0 alongside the company/country test. That matches how the sibling node checks probably use the filtered view, and it keeps the existing company/country gate.

The existing comment describes the current broken behaviour, so I need to rewrite it to say the branch now depends on the filter. When the count is zero, control falls through to whatever follows, which I should check still yields a sensible URL. A test should cover two cases for TPL or Malaysian users: with the 500013 view right they reach the bank page, and without it they do not. Non-TPL, non-Malaysian users should be unaffected either way.